In the car's Update loop, the local variable that controls how far the car turns toward its next waypoint each frame is named `speed`. That is misleading, because it is a rotation interpolation factor, not a movement speed. Rename it so its purpose is obvious to anyone reading the steering code.

In CarScript.Update, a local called `speed` is set to 0 and then reassigned to Mathf.Min(1f * Time.deltaTime, 1f). It is used only as the third argument to Quaternion.Lerp, which blends the car's current rotation toward wantedRotation, the LookRotation at path[curWaypoint]. It never moves the car, so anyone scanning for the car's velocity will be misled by the name. The nearby comment already calls this value the turn factor. I'm renaming it to `rotAmount` because that matches its role: the fraction of the rotation applied this frame.

Behaviour must stay exactly the same. The clamp to 1, the waypoint-distance check against minWaypointDistance, and the Lerp call are all left as they are. I'm keeping the initial zero assignment to match the current shape. Nothing outside Update uses this local, so no other code depends on it. This matches similar renames of unclear locals in other scripts, such as averageDeltaTime and spawnIndex. No new test is needed, and a quick play-mode check that cars still steer the same way should be enough.